The email builder misreads CSS numbers whenever the machine runs under a non-English locale. Point sizes, percentage widths and pixel widths like "12.5pt" or "50.5%" are parsed with the current culture, so on a comma-decimal system they fail or come out wrong and the layout breaks. Parsing should give the same result on every machine. The tagline should also be wrapped in the div-based markup rather than the current HTML wrapper.

Today the pt-conversion callback, the percent branch and the px branch of the width logic all call double.TryParse with no culture. That means the thread's current culture is used. CSS always uses "." as the decimal point, so under something like de-DE "12.5" either fails, which in the pt case returns match.Value unchanged and in the width paths returns 0, or it is read with "." as a group separator and gives a far larger number. That would then push the percent check past its ">= 95" threshold by mistake. I want to pass CultureInfo.InvariantCulture with NumberStyles.Float at each call site. I prefer this to changing the thread culture, because it keeps the fix local and explicit. Float allows a sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators, and CSS never uses those anyway. I should check the rest of the file for other culture-sensitive parsing or formatting, since writing pt or px values back out probably has the same problem.

Separately, the tagline method should build from the div-based wrapper instead of TaglineHTMLWrapper. It still fills in "{{ align }}" and "{{ TaglineHtml }}". That wrapper template needs to exist elsewhere with both placeholders. Tests should run under a comma-decimal culture and check that "12.5pt", "50.5%" and "600.5px" parse correctly. They should also check that the tagline output uses the new wrapper with the alignment filled in.